In the unit types (Alpha, Mass, Torque, PerTex, TwistPerLength, Tex, Length), the static From(value, unit) factories call their unit argument "targetUnit". It is really the unit the incoming value is expressed in. Callers and IntelliSense readers are misled. The naming should say what the argument means.

Each From factory takes a raw double and an enum. It dispatches on the enum to the matching FromXxx helper, for example FromAlphaMeter, FromAlphaEnglish or FromAlphaTex for Alpha, and throws UnitConversionException otherwise. The enum describes the unit of the input value, so calling it targetUnit is backwards. ConvertTo(targetUnit) uses the same name correctly for the output unit, which makes the mix-up worse. I'll rename the parameter to sourceUnit in every From overload and keep ConvertTo's name as it is. Behaviour doesn't change, including the exception arguments. I'm only renaming rather than reordering or splitting methods, because this is purely a clarity fix.

One breaking edge remains: callers using named arguments (targetUnit: ...) will stop compiling. Those call sites still need a look and an update. While in Length, I'll also fix the misleading constant names in the classer's staple conversion. The 32 is thirty-seconds of an inch and the 0.0254 is meters per inch; the values stay the same. Existing tests should pass unchanged. A round-trip test, From(x, u).ConvertTo(u) ≈ x, would pin the semantics.